Several helpers in the codebase have cryptic names. Examples are `Ucret0` in the personnel wage service, a local function `Ksm` and a single-letter array `T` in other services, and a `T` alias for the UI helper class on one page. Readers have to open the body to learn what each one does. The wage helper in particular reads like "wage zero", which is close to the opposite of its actual job. It should be renamed so the name says it returns the wage currently stored on the personnel record. Behaviour must stay exactly the same.

In the personnel service, `Ucret0(p)` returns the wage stored directly on a `Veri.Personel` record. If `UcretSifreli` is empty or `O.Sifreleme` is null, it returns 0. Otherwise it decrypts the value and parses it as a long, and a failed parse also gives 0. The service calls it in several places, most of them where no dated wage periods exist. These are: when the first period is recorded and the existing legacy wage has to be preserved as a period from `DateOnly.MinValue`; in the point-in-time wage lookup when `UcretDonemleriIc` is empty; in the period listing and the date-range split when there are no periods; and in the public `Ucret` accessor. The "0" suffix is unclear. It easily reads as "zero wage", which is misleading because there is a nearby comment explaining that a zero amount is stored as an empty string.

I am renaming it to `KayitliUcret`, meaning "the recorded/stored wage". That name matches what the method does: it returns the value kept on the record itself, not one derived from wage periods. I considered folding it into the public `Ucret`. I rejected that because `Ucret` puts a permission gate (`personel.ucret` or `santiye.maliyet`) in front and returns null when the gate fails. The internal callers need the raw value, and some of them apply their own gate or no gate at all. So the method stays private and keeps its body exactly as it is. Only the name changes, along with every call site and the comment next to the `UcretSifreli` assignment that mentions it by name.

The edge cases to keep are the ones already in the body. An empty ciphertext gives 0, a missing encryptor gives 0, and an unparseable plaintext gives 0. The callers keep their current conditions too. The legacy-wage seeding still runs only when `donem.Count == 0` and the record is not in its default state (a non-empty `UcretSifreli` or a wage type other than `Saatlik`). The listing still substitutes null, and the range split still substitutes 0, when the caller lacks permission.

The same cleanup runs in other files at the same time. In the personnel finance service, the local `Ksm` becomes `MuhasebeBaglari`. The statement tuple fields get readable names such as `Ucret`, `Masraf`, `Durum`, `Muhasebe`, `FinansId`, `MasrafId` and `Iptal`, and whatever reads those tuple fields by name will need updating. In the report service, the shared `T` array becomes `TarihAraligi`. On the cheque/note page, the `using T = ...Ui` alias is dropped and calls go to `Ui` directly. Since `KayitliUcret` is private, nothing outside the personnel service should reference it. A build will confirm that no stale `Ucret0` reference remains.

For tests, the renaming should be invisible. I would pin down that `Ucret` returns null without permission and returns the decrypted amount with permission when no periods exist. I would also check that it returns 0 for an empty stored wage. Finally, recording the first period on a personnel record that already has a wage should keep the old amount as a period starting at `DateOnly.MinValue`.